Once a player adds a train (a loose wagon set or a locomotive), there is no way to reach it from the minimap later. Tapping its wagon on the minimap does nothing, because only wagons of pending delivery or sorting tasks respond. Players want to tap an added train that is standing on its own and either remove it, which frees its wagons and the room ahead, or drive it if it has a locomotive. The buttons should carry localized "remove train" and "drive train" labels.

Right now minimap_tap waits for a short tap, not a drag, and raycasts from Minimapcamera. If the hit is a "wagon" collider, it looks for a type 1 or type 10 target, other than currentTarget and not yet completed, whose wagons_tc contains the clicked wagon. If it finds one, it shows minimap_button to offer that task. Added trains never match any target, so tapping them does nothing.

I will keep the task search as it is and add a second check on the same clicked_wagon. The wagon counts as an added train standing as itself when ftcur equals ft, mtcur is null, and addedTrainsDictionary contains that FreeTrain. Without that guard, a wagon that is coupled to or driven by another train would let the player remove or take over a train that is in use. I store the match in freetrain_temp, which is probably the field the existing Button_Minimap_2 and Button_Minimap_3 handlers already act on; that still needs a look. Button 3 (remove) shows for any added train. Button 2 (drive) shows only when the FreeTrain also has a MainTrain component. I set the text from LocalDictionary "drive_train" and "remove_train". Those keys have to exist in every language table. The visibility update has to run before the early return on found < 0, so a tap on empty ground or on another wagon hides both buttons again.

The test adds a wagon set, taps it, and checks that the drive button is hidden and the remove label is correct. After removal, the set, its wagon_tc_dictionary entry and the addedTrainsDictionary entry should all be gone. It then adds a shunter, drives it, and confirms that it moves while the cargo train stays still.